The MAPI wrapper layer builds its MapiException error codes from several incompatible enumerations. This file uses ERROR_CODES, other files use MAPI_ERRORS, MapiException.ErrorCode or casts from MAPIPluginError. The wrapper's MAPI33 calls also still use old enum member names such as TYPES.EQUAL. Because of this the wrapper code does not build cleanly, and callers cannot rely on one set of codes when they check e.Code, for example to tell that a store is dismounted or that a mailbox has no user. All wrapper exceptions should report codes from a single shared set, and the MAPI33 member names should match the current library.

Right now this file throws MapiException with values from an ERROR_CODES enum: UNEXPECTED, INTERNAL, INITIALIZATION, NOT_INITIALIZED, NOT_SUPPORTED and ARGUMENT_NOT_DEFINED. It also branches on caught exceptions by comparing e.Code against ERROR_CODES.NOT_FOUND and ERROR_CODES.USER_NOT_FOUND. Sibling wrapper files use MAPI_ERRORS, MapiException.ErrorCode and MAPIPluginError for the same purpose, and those files are moving to MapiErrorCodes. So MapiErrorCodes is the one set every thrower and catcher needs to share, and this file has to follow.

The mapping needs care more than anything else. The catch blocks matter most. The NOT_FOUND check in the query path and in the mount-state check decides when IsMounted or the result becomes false. Its meaning is "store is dismounted", so it maps to MapiErrorCodes.STOREDISMOUNTED. That matches how the sibling file already treats a dismounted store. The USER_NOT_FOUND check in the mailbox-existence path maps to NOUSERFOUNDFORMAILBOX. If I picked the wrong code here, these branches would silently stop matching and errors would be rethrown instead of reported as "not mounted" or "no user". So the throwing side, probably MailboxGet and the store-opening helpers, must raise these same codes. I still need to check those helpers in their own files.

For the throw sites I map by meaning. NOT_INITIALIZED and INITIALIZATION become INITIALIZATIONERROR. ARGUMENT_NOT_DEFINED becomes INVALIDARGUMENT. The NOT_SUPPORTED thrown by MakeStoreDN when the expected substring is missing also becomes INVALIDARGUMENT, since the problem is really a bad input. INTERNAL failures from GetMailboxTable, SetColumns, GetRowCount, QueryRows, GetMsgStoresTable and Restrict become UNKNOWERROR in this file. Another file uses MAPICALLFAILED for similar hr failures, which might fit better. But I keep UNKNOWERROR here so that nothing upstream that groups these codes changes behaviour. The UNEXPECTED precondition checks in the first query path and the mount-state path also become UNKNOWERROR. The later mailbox paths, and the second precondition block with the "No store found" case, use INITIALIZATIONERROR. That keeps the split between "unexpected" and "initialization" that the old codes had, rather than merging them all.

Separately, the stores restriction uses MapiRestrictions.Compare.TYPES.EQUAL, which should become TYPES.Equal, in line with the Equal and Success names used elsewhere. The messages and control flow stay exactly as they are. Only the codes and the enum member names change.

This cannot be done in this file alone. Every file that still refers to ERROR_CODES has to move over, or the old type has to be kept until all uses are gone. MapiErrorCodes must define all the members I rely on, including the spelling UNKNOWERROR. Any consumer outside the wrapper that switches on the old codes also needs to be checked.

Tests should pin down four things. When MailboxGet raises NOUSERFOUNDFORMAILBOX, the mailbox-existence check returns false and does not rethrow. A STOREDISMOUNTED failure marks the query as not mounted. Calling these methods before initialization or logon throws with the expected code, for example INITIALIZATIONERROR on the mailbox paths. MakeStoreDN with a DN that lacks the expected substring should raise INVALIDARGUMENT.